The settings window's support tab has no behaviour that anyone can rely on. Picking one of the six help categories, sending a mail and opening the legal links all need to work, and something should keep them working. Send should do nothing until a category has been chosen. Once one is chosen, send should open a mail to the help desk for that category, with the character's number in it. Each legal link should open the URL configured for it.

The settings pad, pad_system, has a support panel, Panlekefu, that is reached through the Btnkefu tab. Its parts are the OnClickKeFu entry, six clause transforms (Clause1TF to Clause6TF), EmailSendBtn and the link buttons OnClickOpenTK and the rest. The prefab wiring is done alongside this: the three tabs share toggle group 208, each clause has its yes/no marks and a button to OnClickClause1 to OnClickClause6, and the panel's buttons are wired by name. What still lacks coverage is the behaviour. The existing settings test only touches the auto-HP value. I want one test that drives the tab through real clicks instead of calling the pad's methods directly, so that the wiring is checked as well.

The test builds the scene, sets PlayerManager.characterInfo.cid to 4242, opens the pad and steps the loop once. It switches the Btnkefu toggle on and asserts that Panlekefu is active, then clicks OnClickKeFu. Before it presses send it clears Application.OpenedURLs. With no clause chosen, send must open nothing, which covers the edge case that matters most. After Clause2TF is clicked, send should produce exactly one URL. That URL must be a mailto to helpdesk@support.example with the "[반반 실행오류 문의]" subject and must contain "회원번호: 4242". Clicking OnClickOpenTK then adds the configured terms URL, http://127.0.0.1/terms, as the second entry. Finally the test closes the pad so that state does not leak into other tests.